On the main menu, pressing Up opens the AR mode from anywhere whenever AR mode is switched on. It ignores where the focus is and which guide or coupon state is active. Up should move focus between rows as usual, and only open AR from the top row.

Right now MenuMainPage has an Update that polls Input.GetKeyDown(KeyCode.UpArrow). It calls BtnAR whenever GlobalGameConfig.Ins.IsOpenArMode is true. The Up event handler also runs on the same key. The poll checks neither curBtnLayer nor the guide or coupon flags, so Up can never just move focus while AR is on. The tests have had to switch AR off to reach the top row at all. I'll remove the poll. The Up handler already knows the layer, and from layer 1 it currently plays Audio_Click_Failed. That branch is the natural place to call BtnAR when IsOpenArMode is on, and to keep the failed click otherwise. Handling it there keeps the behaviour inside the directional input path and respects whatever gating that handler already has.

Tests follow from this. The menu tests can drop their ArOff helper, because Up now moves focus normally. The rhythm tests need "up up" to reach the AR page: one Up to the top row, one to open AR. The guest login prompt test should also press Up to the top row first. A test should pin down two things. Up from a lower row only moves focus. Up from the top row opens the AR identify page when AR is on, and gives the failed click when it is off.